The fade colours built from an alpha value, such as white, black and the dark overlay, are built with int channel values. Nearby colours like grey, red and green already use byte channels. The two styles should match so every fading colour goes through the same byte-based constructor, and fades look the same across all the apps in the pack.

Right now `draw` builds `cWhite` and the `dark` overlay by passing int literals and an int-cast clamped alpha to `Color`. The grey, red and green colours just below pass bytes taken from `Color.Gray.R` and the like, plus a byte-cast clamped alpha. So one method mixes two constructor overloads. The int overload may not exist, or may not match the byte one, on every framework target we build for. I'd rather not depend on that. The same pattern shows up in the logo, calculator, clock, button and crystal-ball drawing, so I'm changing all of those the same way.

Casting only the alpha is not enough. If the other arguments stay int literals, neither overload would be a better match, and the call would be ambiguous. All four arguments need to be bytes. The clamp to 0..255 has to stay before each byte cast so an out-of-range `alphaValue` or `alphaNum` can't wrap around. `alphaNum` is already scaled toward 150 at full alpha, and the clamp still guards it. A check should confirm three things: full alpha gives opaque white, zero gives fully transparent, and values above 255 or below 0 clamp rather than wrap.